The helpers that read and write fixed-width values in record byte arrays carry names that don't say what they do: FindMethodInfo, CreateIdMap and CheckInteger. Call sites that parse or patch records, such as object-type lookup and formula length headers, read as nonsense. The helpers should be named for what they actually read and write.

Right now the code reads the 16-bit object type at offset 4 with ByteArrayConverter.FindMethodInfo. When building the formula buffer it writes formulaLength into the slots at offsets 0 and 2 with CreateIdMap. Elsewhere CheckInteger writes 32-bit values. None of these names says "read a 16-bit unsigned value" or "write 16 or 32 bits", so anyone checking record layouts has to open the helper to see what it does. I'll rename them to GetUInt16, SetUInt16 and SetUInt32 to match the widths the comments describe. This is a pure rename and the offsets and values stay the same.

Because the helpers are shared, every caller has to move together. That includes the chart series options, the text object parsing, the parent record patching and probably further files. Otherwise the build breaks. A quick search for the old names should come back empty afterwards. Tests should confirm that round-tripping records such as object type, text runs and the formula length headers gives the same bytes as before.